The cat's coquetry animations never play while the player is in the room. The random coquetry trigger waits for the role to be in the plain idle state, which it apparently is not when in the room. The coquetry behaviour should fire whenever the role is in the room and no UI is open.

Both the non-random path and the timed random path in this room unit gate coquetry on roleUnit.State == RoleState.Idle, together with isCatCoquetry and !isUIOpen. The role is probably put into RoleState.Room while the player is in the room, so the Idle check never passes and the cat never does its coquetry animation. The fix is to test for RoleState.Room in both places and leave the isCatCoquetry and isUIOpen checks as they are. I'm not adding an OR with Idle, because I don't want coquetry firing in whatever other context Idle is used.

I still need to look at where the state is set to Room, and at any other Idle checks that might have the same mismatch. While I'm here I can drop the unused DOTween usings. A test should confirm that with the state set to Room, coquetry on and no UI open, the random branch can trigger. It should also confirm that opening a UI still suppresses it.